Setting an effect parameter by name from a plain array is unreliable. A short float or int array should fill a vector parameter's leading components and zero the rest. A longer one should be cut to the vector's width. Any value the method cannot apply, such as a string or a bool array aimed at a scalar float, should make `TryToSetParameter` return false instead of throwing `NotSupportedException`.

`TryToSetParameter` already resizes `Int32[]`, `Boolean[]` and `Single[]` inputs to `parameter.ColumnCount` with `Array.Resize`. That turns {a, b} into {a, b, 0, 0} for a four-column parameter and leaves the caller's array untouched. It then hands the resized array to `parameter.SetValue`. For a vector parameter, that overload probably treats the array as a set of elements instead of a row of components, so the padding does not land in the columns it was meant for. I plan to route these three branches through `SetColumns` so the resized array fills the vector's columns. I also need to check that `SetColumns` accepts int and bool arrays on a float vector the way the callers expect. Separately, an unsupported value type currently ends in `NotSupportedException`. A "Try" method should report that with false, the same way it already does for a `long` or a missing parameter name.

The tests should pin down several cases. A two-float array on `EmissiveColor` reads back as (1, 2, 0). A five-float array on `DiffuseColor` is truncated to (1, 2, 3, 4). An int array {4, 5, 6} reads back as the Vector3 (4, 5, 6). `power` rejects a bool array and a string by returning false. The existing scalar, Vector4 and Matrix cases must keep passing unchanged.